Several everyday actions in the slideshow editor misbehave. Launched from a folder other than its own, the program fails to start because it cannot find its plug-ins. After new pictures are added and the bar is re-sorted, Delete can remove a different slide from the one the user pressed it on. On the project tape, clicking a slide does not make it the selected picture. Delete on the trailing empty slot does something it should not. Returning from that slot can leave the slide's blur settings unconfigurable. Opening a project drops slides whose picture file is missing. All of these should behave sensibly.

The form's constructor builds its plug-in path from Environment.CurrentDirectory plus "\plugins" and hands it to LoadFromDirectory. That method calls GetFiles on a DirectoryInfo without checking that the folder exists, so starting from any other folder probably throws before the window appears. I want two guards. LoadFromDirectory treats a missing folder as "nothing to load". The constructor falls back to the plugins folder under Application.StartupPath when the current-directory one is absent. I'm not making the fallback the only path, because existing setups that run from the program folder should keep working unchanged. The test switches to the temp folder and only needs the form to construct and dispose.

The photo bar's Delete handler takes its index from _SelectedSlide and then indexes _ProjectSlides with it. SortSlides can reorder the list after a selection, so that stored index can point at another picture. The key arrives on a specific ImageSlide, so I look up that sender's own position with IndexOf. The Left and Right handlers copy _SelectedSlide in the same way, so I move them to the sender's index too. The test selects bar[1], adds d.bmp, sorts, presses Delete on the held reference and expects d.bmp and c.png to remain.

On the tape, OnMouseDown writes selectedImageIndex directly. The existing comment admits that SelectedImage is then not reassigned. Going through the SelectedImageIndex property fixes that, and the test asserts that SelectedImage is the same object as GetSlide(0). While I'm in the hit testing, I see that _FindFrameV starts counting rows at 0 even though DrawTape places the first slide at VerticalIndent. The horizontal finder has the same problem with HorizontalIndent. So a click near the top edge may hit the wrong row. Both start at their indent now. The new assertions click at 2 * FrameHeight + 10 to reach the empty slot, so they rely on this offset.

PictureTape_KeyDown removes SelectedImageIndex unconditionally. Indices run up to ImageCount, which includes the trailing empty slot, so Delete there asks RemoveSlide for something that isn't a slide. I skip the removal when the index equals ImageCount. The test expects the count to stay at 2 and the selection to stay at index 2. On the form side, selecting the empty slot clears _EffectsAssignator.currentSlide only when a big picture was being shown. I clear it unconditionally so the assignator's state always follows the selection. The test goes to the empty slot, comes back to slide 0, and checks that buttonCrossConfig is enabled. I still need to trace through the assignator to confirm this is the path that re-enables it.

The project loader appears to drop a slide whose picture file no longer exists. The user should keep that slide and its settings. The loader still needs a look to find where the skip happens. The open-project test gains a second slide pointing at gone.png and expects it at index 1 with that file name. After the bad "other.slides" file is rejected, the tape should still hold 2 images, not 1.

A few resource issues belong in the same pass even though these tests don't exercise them. Clearing the project should dispose each ImageSlide and its bitmap. The tape should dispose its copied slide pictures and the drawing objects it creates in DrawTape. A cancelled render should release bitmapA and bitmapB. The preview frame should be cleared under the rpi lock before bitmapC is disposed, and the progress handler should return early when CurrentFrame is null. The scroll handlers should also set the bar's value from e.NewValue before recalculating, since Scroll fires before the value changes.